In the residence tax dialog on UWP, the dates are typed rather than picked. When a valid date is typed, the message updates, but the validation errors do not. A "choose a date" prompt ("Odaberite datum") can stay on screen after both dates are valid. Typed dates should drive the errors exactly as picked dates do on other platforms.

At the moment date_TextChanged parses the typed text against MagicStrings.AllowedDateFormats. It stores the result, or null, in Parameter.StartDate or Parameter.EndDate. That is enough for the message, which follows the parameter. The errors seem to be refreshed only when a picker is accepted or cancelled, probably through DatePickerAcceptCancelCommand. Typing never goes through that path, so a stale "Odaberite datum" error stays up. I hold on to the view model itself rather than only its Parameter, keep the same null guard, and run DatePickerAcceptCancelCommand after setting the date. That sends typed input through the same refresh the picker uses, instead of duplicating the validation logic in code-behind.

Invalid text still sets null. Running the command then should bring the error back, which is what we want. I still need to confirm the command can execute without a picker open and does nothing harmful there. The residence tax test should type both dates and assert that the message appears and "Odaberite datum" is absent from the screen. The summary comment should also say that the errors now follow the typed dates.